The studio test for unsaved results, where cancelling the save question keeps the program open and the client kept, sets up its own SQLite store and hooks the main view model's save question onto it by hand. It therefore proves only that the question works once someone wires it. It does not prove that the program wires it when it connects its store. The test should reach the store the way the program does, so that a broken or missing link between connecting and asking before a client switch makes it fail. It must also leave no global configuration behind for other tests.

Today the test creates a SQLiteDatabase at a path inside its own folder and calls Connect. It takes a MainViewModel without running its constructor, because the constructor builds a WPF window, and sets only m_sessionFile. It then adds host.AskToSave to CanSwitchClientFunc itself. The assertions after that, that SelectClient(other) is refused and CloseApplication returns false on Cancel, hold no matter what the real connection code does. If MainViewModel stopped subscribing when it connects, this test would still pass. That is the gap.

My plan is to keep the uninitialized host but give it what its start-up would give it: an m_configuration and an m_sessionFile. Then I invoke its private ConnectDatabase with DatabaseType.SQLite through reflection and use the IDatabase it returns. I won't add a test-only hook on the view model. Reflection already opens the host up here, and reaching the real method keeps the production code unchanged. The store's location comes from the configuration. I build a Configuration with a rooted program key inside m_dir and InstallPath set to m_dir, so the data folder probably lands in the test's folder and Dispose can delete it. ConnectDatabase probably reads SuiteProps.Configuration as well, so I set that too. Dispose must then clear it back to null, next to the existing IDialogHelper unregistering, so no later test sees a configuration pointing at a deleted directory. Dispose already disconnects DatabaseManager.Database and sets it to null. That still covers the store, as long as ConnectDatabase leaves it there, which I should confirm.

Two field names and a method name are passed as strings, so a rename will fail at run time, not at compile time. That is acceptable for a test. The test should still pin down three things with the dialog mocked to Cancel: switching to the other client is refused, the client stays selected, and closing the application is refused. The difference now is that the save question gets onto the store only through the program's own connection.